The helper that styles a label and its colour swatch names its parameters `lab1` and `lab2`. That says nothing about which one is the text and which is the coloured box. The parameters should be renamed for their roles so the method reads clearly, with no change in behaviour. This matches similar renames in the other performance and disk views.

`LabelSetStyles` takes a ref `OzGPC_Label` and a ref `OzGPC_Span`, plus an `OzColor`. It bolds the label and sets its top and bottom margins to auto so it centres vertically. It gives the span the colour as its background, sizes it to 80px by 40px and calls `CSSUpdate` on it. Today the two are called `lab1` and `lab2`. That suggests two labels, when the second is really a coloured swatch. The doc comment already calls them "the label" and "the span". So I'll name them `label` and `swatch`, which mirrors the comment and the other renames going on.

The renaming stays local to the method. Parameter names are not part of the call site for positional arguments. Named-argument callers would break, though, so I should search for any `lab1:` or `lab2:` usage. The `ref` modifiers and the body's behaviour stay exactly as they are. No test needs new assertions; the existing rendering should be identical, and a build confirms nothing else referenced the old names.